Several test classes each carry their own copies of the same small helpers: one fetches a named object's component, one formats an object's grid tile, one gives an item to the player and returns its slot. The copies can drift apart. One shared definition per helper is wanted that every test class can use.

Right now PlayerMenuTests and EquipmentTests each define their own private static Tile and Give. MetaScreenTests and BlockWorldTests each define their own Get<T>. The copies have identical bodies. Tile floors the x and z of the transform position. Give calls AddToInventory and then uses Array.FindIndex to find the first non-null slot with the same itemName. All four classes derive from TestBase, so I can move these helpers there as protected static members and delete the copies. A separate static utility class would also work, but every caller would then need to qualify the name. The base class keeps call sites unchanged.

Give in the base class cannot use the P shorthand, because that is private to each subclass. It reads SessionManager.playerCharacter directly. It still returns -1 when nothing matches and the first match when two slots share an item name, same as before. The moved code uses Array and Mathf, so I still need to check that TestBase's usings cover both. No new test is needed. The existing tests that call these helpers should compile and pass unchanged.